The split container cannot have its splitter bar colour set by name. Forms and designers that assign a splitter colour fail to compile, and setting the container's background by hand is unclear to readers. A `SplitterColor` property is wanted that sets the visible bar colour, without adding designer serialization noise.

The split container already clamps `SplitterDistance` between `Panel1MinSize` and a maximum. It also keeps a `_colorScheme` whose light colour is used to paint the splitter. The bar itself is just the container's own background showing through between the two panels, which cover everything else. Other parts of the program probably refer to a splitter colour by that name, much as the other controls now gain pass-through properties like `BackColorInternal` and `AnimationEnabled`. So the simplest fit is a property that reads and writes `BackColor` directly, with no separate field that could drift out of sync with it.

I hide it from the property grid with `Browsable(false)` and serialization `Hidden`. That way the designer does not write the same colour twice, once as `BackColor` and once as `SplitterColor`. One edge case needs a look: a colour scheme change may overwrite `BackColor`, so a custom splitter colour might not survive it. A test should check that setting `SplitterColor` changes `BackColor` and that reading it returns the same value.